When I send a file to several scales and one of them cannot be reached, the results summary never appears. The scales that did receive the file go unreported. I want the summary to show every scale, successes and failures alike, once all have been tried.

Right now `num1` and `message` build up across calls, and the summary only fires once `num1 >= num2`. The success path raises `num1`. The catch blocks only append a "content12" failure line to `message` and never raise `num1`. So as soon as any scale fails, the count never reaches `num2`, and nobody sees the summary. I could change the threshold check or count attempts somewhere else. But the smallest consistent fix is to raise `num1` in every catch that records a failure line, so each scale is counted exactly once, whether it succeeds or fails.

There are several near-identical catch blocks that match rows by `ipaddress` containing `str3`, plus the earlier one keyed only by `ip`, and all of them need the increment. One thing to check: `Contains` could match more than one row, and then it would count more than once. I also need to update the comment that says a failure never raises `num1`. The test sends to one reachable scale and one that answers ping but takes no file. It then asserts that the summary lists both, "Success" for the first and "Failed: " for the second, and that the file arrived at the first.